The argument-parsing helper in Commands is noisy: every culture-invariant parse spells out the full System.Globalization namespace inline, so the Vector3 and generic conversion paths are hard to read. Tidy these references up without changing how command arguments are parsed.

The conversion routine handles three cases. Enums go through Enum.Parse, case-insensitive. A Vector3 is split on commas, and each part is parsed as a float with the invariant culture. Everything else goes through System.Convert.ChangeType, also with the invariant culture. Both invariant-culture references are written as System.Globalization.CultureInfo.InvariantCulture, which stretches the lines and hides the real logic. The behaviour itself is correct: commas already separate Vector3 components, so a culture that used a comma as its decimal mark would break parsing. The invariant culture has to stay.

I will shorten both references to CultureInfo.InvariantCulture. That only compiles if the file imports System.Globalization, so I need to check the usings at the top and add the directive if it is missing. I am leaving System.Convert.ChangeType fully qualified, since it is not part of this noise. Nothing else changes. A test should confirm that "1.5,2,3" still becomes a Vector3 of (1.5, 2, 3), and that "2.5" still converts to a float of 2.5, even when the current culture uses comma decimals.